In Blind_PAF, the blind-extension setup assigns the frame material to each extension piece (the main piece, `_extL`, `_extR` and `_extB`) through a redundant explicit cast to Renderer. The cast adds noise and makes the code read as if a conversion were needed. I want these lines simplified so the intent is obvious, with no change in behavior. The same cleanup is under way in other files.

For each extension transform, the code looks it up in RootBlindExtension by the blind name plus a suffix and resets its localRotation to identity. It then sets the MeshRenderer material to _paf.MatFrame, first casting the result of GetComponent<MeshRenderer>() to Renderer. MeshRenderer derives from Renderer, and `material` is declared on Renderer, so the upcast changes nothing. It probably crept in from a style that cast every component explicitly. The same pattern shows up elsewhere: a GameObject cast around Instantiate in Blade_PAF3, and a Component cast before `.gameObject` in UR_ChangeLevelSurface. Both are being cleaned up the same way.

I will drop the cast and keep the generic GetComponent<MeshRenderer>() call. I will not swap it for GetComponent<Renderer>(), because that could match a different renderer type and would change the lookup's meaning. Null handling stays as it is. If a piece has no MeshRenderer, the assignment still throws, exactly as before. The lines around the assignments (the Find calls and the height computation using bd.blindMode and unwinderH) stay untouched. The code should compile and behave the same. A check could confirm that after building a blind extension, all four pieces still use MatFrame.